Under Mono, if a user types digits into a number box in the system info dialog that showed 0, the OK button can save the old value instead. The typed number should be what gets saved, and Cancel should still save nothing.

Today the test for the system info dialog sets nUD_Sql.Value to 9 directly and checks that OK writes 9 while Cancel leaves 5. That tests the Value property, not what a user actually does. Under Mono, a NumericUpDown that shows 0 can display typed digits without taking them into Value, so btn_OK_Click reads the stale Value. The fix in the form takes each box's Text into Value, clamped to the box's Minimum and Maximum, before reading. The other dialog's OK handler needs the same call. I keep the fix in the OK handlers rather than in per-box change events, because one pass over the panel covers every box.

I will change the test to copy the user's path. It sets nUD_TOTAlarm's Text to "9", a box that shows 0 beforehand. OK should then write 9 to data.TOTAlarm, and Cancel should leave it at 0. The test also checks that Tail stays 6 and VoxDelay stays -5, so the pass over the boxes must not disturb fields the user did not touch.